In the interactive console, "drag X Y" moves the level's joystick and releases it at once, so the stick never stays held and there is no way to try letting go as its own step. I want "drag X Y" to hold the joystick where it is and a plain "drag" to release it. That way the hold and the return to centre (knob and hammer) can each be checked by hand.

Right now the console's drag branch parses two floats and calls Host.Drag(x, y). That call fires OnDrag and then OnPointerUp with the same pointer data, so hold and release always come as one pair. I am changing Host.Drag to take a nullable Vector2: with a value it only drags and keeps holding, and with null it only sends the pointer-up. The joystick view's pointer-up also has to zero the stick rect and send a zero move, because without that, letting go would leave the hammer where it was. A nullable point keeps a single entry point, so I don't need a separate release method.

In Program, drag and press share the parse into xy. For drag I pass a Vector2 when xy has values and null when it is empty, since arg is probably empty when "drag" is typed alone. The class summary and the help line need to mention the bare "drag". A test should drag by (10, 0) and check the hammer's x. It should then release and check that the knob's anchoredPosition is zero and the hammer's x is back to 0.